When MyPing.SendAsync is given something it cannot ping, such as an empty host, the caller apparently hears nothing. No PingCompleted event follows either, so the caller waits forever. A ping that cannot start should fail right away in the caller's own call, so the caller knows.

Today the public SendAsync in MyPing stores ipaddress, timeOut and objtoken, then hands off to the private sendAsync helper. That helper probably also drives retries, and it probably catches or otherwise hides whatever the underlying ping throws when it refuses to start, though I still need to confirm this. Either way, a bad argument such as an empty host never gives a completion event and apparently never gives an exception to the caller. I will have the first attempt call ping.SendAsync directly, so an ArgumentException from it reaches the caller. I keep the helper for later attempts, where there is no caller left to throw to. Because the first attempt now skips the helper, I reset triedtime to 0 here so each new call starts its retry count fresh.

I prefer this to adding error handling inside the helper, because that handling would also change how retries fail. The test should pin down that SendAsync with an empty host and a token throws some ArgumentException. I use ThrowsAny because the exact subtype can vary.